The prop model table is filled using bare numeric slots, 1 for the rock and 2 for the crate. Nothing ties those numbers to the prop kinds they stand for, so code elsewhere can silently end up loading or drawing the wrong model. Each slot should be tied to its prop kind by name.

Right now the loader builds a ModelDetails array of length 10 and fills slot 1 with the rock model and slot 2 with the crate model, each inside a lock on Trunk.Inst.GraphicsLock. Whatever later reads props by index has to know by convention that 1 means rock and 2 means crate, and any mismatch gives the wrong mesh with no error. I want a PropType enumeration and will index with (int)PropType.Rock and (int)PropType.Crate. A cast enum keeps the array layout and the later loop over props.Length as they are, which costs less than switching to a dictionary.

Rock and Crate need to keep the values 1 and 2, so that any slot left empty stays that way. The enum, and the Prop class that probably stores its kind as an int today, need a look and an update to match. A test should check that the rock and crate entries land at the slots their enum values point to.